The notification scheduling code in the regener scripts uses throwaway local names like tempNew and tempge for the times at which reminders fire. These names hide what each value means and make the scheduling logic harder to read and maintain. Give these variables descriptive names, with no change in behaviour.

In LeaderBoardRegener, the local that starts at counter.nextTime and steps forward by levelBossData.timeChangeLeaderboard hours each pass is called tempNew. It is the fire time of each of the twenty queued TimePushNotify entries, so I'm calling it timeNotify. EnergyRegener has the same problem: tempge is the moment energy becomes full, counter.nextTime plus 30 minutes for each unit beyond the first up to fuelMax. I'm renaming it timeEnergyFull so the energy_full entry reads clearly.

This is a pure rename inside method bodies. I'm not pulling the time arithmetic into a shared helper, because the two computations differ and a helper would be more change than the goal needs. The loop count, step size, notify type choice and the fuel == 0 guard all stay exactly as they are. A test only needs to confirm that the queued timePushNotifies entries, both their times and types, come out the same as before. A compile check covers the rest, since the names are local.